Two tutorial steps misread two-finger gestures. In the turn step, when a second finger lands while the first is already down, the drag is measured from a stale or default point, so it can pass at once. A slight turn the other way reads as about 359 degrees and also passes. In the pinch step, fingers already on the screen when the step begins count as a pinch. Each step should advance only on a real turn or pinch made after the fingers land.

In the turn step, TutorialInput sets FirstPoint and the start angles only when touch 0 is in its Began phase. If one finger is already down and the second one lands later, that reset never happens. The drag is then measured from whatever FirstPoint last held, probably the zero vector or the screen corner. The pass test then checks xAngle > 30 || yAngle > 30 on angles wrapped to 0–360, so a small negative drag comes out near 359 and passes. I will also reset the reference when touch 1 begins, so the drag counts from where the first finger is when the second lands. I will make the test accept only angles between 30 and 330, which is a turn of more than 30 degrees in either direction. I considered tracking a signed, unwrapped angle instead, but the wrapping code is already there and the band is the smaller change.

In the pinch step, the reference gap resets only when touches[1] begins. Fingers held over from the turn step never get a reference. I will also reset it while initialDistance is still zero. I need to confirm that it starts at zero when the step begins. The test should land one finger, add a second, and drag slightly backwards, then check the tutorial stays on Tutorial_2. It should then do a real 400-pixel turn and keep the fingers down for many frames, then check the tutorial reaches Tutorial_3 and no exceptions are logged.